When a property sheet property has no dialog behind its "..." button, clicking it in the property grid wipes the property: the edit returns an empty string, so the user's value, such as a column expression, is silently lost. Clicking the button on such a property should leave the value exactly as it was. A test should cover this so it doesn't regress.

PropertyButton's EditValue invokes the sheet's QueryDialog with the property name. The base QueryDialog returns null when a property has no dialog. PropertyButton treats a null result as "no dialog" and then returns "", and the grid writes that back as the new value. Its comment even documents this as intended. That is the bug: a no-op click becomes a destructive edit. The fix is to return the incoming value instead of "". I could special-case sheets or skip the button for such properties, but nothing is gained over a one-line change at the point that handles null. The comments in both PropertyButton and QueryDialog describe the empty-string behaviour, so they need rewording to say the value is left unchanged.

For the test I need the grid's side of an edit. That is an ITypeDescriptorContext carrying the instance and property descriptor, which also serves IWindowsFormsEditorService, with ShowDialog returning OK. I'll build an OLEDBTblFnColumnProperties on the test connection and pick its first property. I'm assuming that sheet's QueryDialog returns null for that property, which I should confirm. Then I assert that EditValue hands back "A + 1" unchanged.